Other code in the project calls string helpers as extension methods on a string. One appends several parts to a colour-tag prefix, and one parses an item list into a map of id to count. StringEx lacks these helpers, so those callers do not compile. Add them to StringEx and keep their behaviour simple and predictable.

Today StringEx holds only a static Format wrapper over string.Format, so it has no extension methods on string. The callers elsewhere use two of them. One takes a prefix such as a colour tag and appends a text and a closing tag, which gives "[c7e8ef]Chamber[-]". The other parses a goods string into id and count pairs. CommonTools.ParseGoodItem already parses goods strings, so I forward to it and do not write a second parser. The default separators, '|' for items and '#' for fields, and the _addSame flag, which is false by default, are meant to match that method. I still need to check its signature and its return type of Dictionary<string, string>, which is why System.Collections.Generic has to be imported.

For appending, I take a params string[] and use string.Concat, which treats null parts as empty. A null receiver is also harmless, because string + treats null as empty. A test should cover "[c7e8ef]".AppendCore("Chamber", "[-]"), a call with no parts that returns the original string, and a null part. For parsing, a test should check that "a#1|b#2" gives the same dictionary through the extension as through CommonTools.ParseGoodItem.